Read-only instrument commands are inconsistent about their command type. Some are tagged Ndif, others ICT_Query, Read, Request or Get, across the TMA, DSC, TGA and SA command sets. Every getter should carry one common type so they can be recognised and handled the same way.

Today TmaCmdGetEnhancedModeEnableCommand passes InstrumentCommandType.Ndif to its base constructor, next to its TmaCortexCommandSet id and its name string. Its doc comment says it is sent as an Ndif command with no payload fields of its own. Sibling getters use ICT_Query, Read, Request or Get, even though they all do the same thing: ask the instrument for a value. Anything that branches on the command type probably has to special-case each label, or it misses some getters.

I'll give every getter InstrumentCommandType.GetProperty and leave the id and name untouched. The other option, keeping per-family labels and mapping them somewhere central, would keep the spread going. The doc comment here still says Ndif, and I need to check whether it should now say GetProperty. I also need to check that no code still branches on the old values for these commands. A test should assert that each getter's CommandType is GetProperty and that its id and name are unchanged.